The fight logic reaches shared services in several unrelated ways. Some calls go through ServiceLocator.GetInstance() and members such as identification, ui, btn and achievement. Others use lowercase members on ServiceLocator.AudioService, such as achievement and historysavecache. Neighbouring fight files use still other accessor shapes. This makes it hard to tell which object owns which state, and it makes the code fragile to refactor. Every service access in this fight file should go through one hub, using one consistent set of named managers. The identification, reward, achievement and portrait behaviour must stay exactly as it is today.

Right now this file mixes two entry points. The identification-result handler calls ServiceLocator.GetInstance().identification for line checks, role counts and perfect tallies. It calls .ui for check results and coins, and .btn to swap the button resource to "UI/Btn/Btn_User". The achievement gates use .achievement on GetInstance() in most places, but on AudioService in IfCallOut and the B012 check. Bot and player portraits come from AudioService.historysavecache. Two calls at the top of the handler already disagree with each other: ChangeLineChecknum goes through GetInstance() and Change_IdentifyRoleNum goes through AudioService. This is probably left over from partial moves.

The goal is that everything hangs off ServiceLocator.AudioService, with properly named members. Identification counters go to DataStore. Check results, check times and coins go to CurrencyManager. The button resource change goes to CommonHintDlg. All achievement lookups and grants go to AchManager. Portrait data goes to HdpManager. The other fight files are being moved the same way, for example Timer and assorted static getters becoming AudioService.Scheduler, and the various achievement and wallet accessors becoming AchManager and CurrencyManager. So this file has to follow the same mapping for the build to hold together.

I could keep GetInstance() as the hub and only rename its members. The surrounding files have already settled on AudioService, though, and having two hubs is exactly the confusion I want to remove. I also want to avoid collapsing AchManager's DoneList, GetDoneList() and GetDoneNames() into a single form. They are different members and may hold different collections, such as ids versus names. Each call site keeps the member it uses today; only the owner path changes. The same applies to method names: Change_checkresult and ChangeCheckresult both stay as they are on CurrencyManager, because unifying them is a separate change.

Several things need a look before relying on the new paths. I need to confirm that CommonHintDlg really exposes ChangeBtnInitialResource with the same signature. I also need to confirm that CurrencyManager carries all of Change_checkresult, Change_Checktimes, ChangeCheckresult, ChangeResult and Change_Coin. Finally, AudioService must hand back the same live instances that GetInstance() previously reached. If GetInstance() and AudioService pointed at different objects, moving the calls would silently split state, for example perfect counts being written to one store and read from another. Call order and arguments must stay the same: the line check and role number updates come first, then the branch on GoodNum, then Change_Rolenum(Score). The early-return achievement gates must keep returning before any work when the key is already done.

Other files that still use GetInstance() or the old lowercase members will need the same treatment. I'll search the project for remaining uses of identification, historysavecache, .ui, .btn and .achievement through either entry point. If nothing uses the old members afterwards, they can go. That cleanup depends on the full search.

For tests, I want one identification pass for each of the three GoodNum branches. The test should assert which counters and currency values change when GoodNum is 4 (including the per-role perfect updates for the given IdentifyStage), when it is 117, and in the coin path. A second check is that each achievement check stays a no-op when its key is already in the done collection, and fires exactly once otherwise. A third is that fight setup still gives bots portraits from GetRobotRandomHdps, indexed by slot, and gives the human player (PlayerId 0) the ChoosedHdp value.